The map bounds result that `CalcMapBounds` fills in has confusing names. Its world-space rectangle and its grid-cell rectangle are hard to tell apart. Other code cannot say which one it means. The two fields need names that say whether each holds world or cell coordinates, so callers stop mixing them up.

`CalcMapBounds` copies the tilemap's `MinGridX`/`MinGridY`/`MaxGridX`/`MaxGridY` into the cell rectangle. It then builds a world `Rect` by widening the extent of the cell centres by half a cell on each side. Right now these two values sit in `GridRect` and `Bounds`. Elsewhere the same struct is reached through the unclear names `DIPHIAABIPH` and `EOCDHGNMEIK`. A reader cannot tell which one is world space. That matters because the tilemap-relative and group-relative setters subtract a transform position from the world rect only, never from the cell rect.

I'm giving `MapBounds` its own small struct with `WorldRect` and `CellRect`. I'm naming them after their coordinate space rather than after their type. `GridRect` clashes with the type name, and `Bounds` clashes with Unity's `Bounds`.

The work here is a rename. The widening math and the half-cell offsets stay as they are. Every accessor that reads or writes through the old names has to move over, including the tilemap and target-group wrappers. A test should check that cells spanning centres (0.5, 0.5) to (9.5, 4.5) give `WorldRect` at (0, 0) with size 10 × 5, and that `CellRect` matches the map's grid extents.